The service provider accessor in Dallazo.Desktop.Services is internal, so code outside this assembly cannot use it. That includes other projects, plugins and tests. They cannot resolve or substitute the accessor, or reach the root provider through it. It should be usable from outside the assembly.

Right now IServiceProviderAccessor and its ServiceProviderAccessor implementation are both declared internal. The accessor only holds the root IServiceProvider it was built with and never replaces it. Because of that visibility, any type in another assembly that wants this accessor injected fails to compile. So does any public type that exposes it in a constructor or member signature, which would be an inconsistent-accessibility error. The fix is to make both types public. The class stays sealed and keeps its constructor and Services property unchanged.

I could add an InternalsVisibleTo attribute instead. That only covers named friend assemblies, though, and still blocks public signatures from mentioning the interface, so widening the visibility is the simpler route. The other changed files probably consume the accessor from outside the assembly or expose it publicly, and I still need to check them. Visibility is checked at compile time, so a test only needs to build from an external assembly and confirm that Services returns the exact provider passed to the constructor.